The UI windows have been renamed. The shared notification popup is now "NotifyWindow" instead of "CommonNotifyWindow". The orb shop now opens as its own "OrbWindow" and is no longer "BuyWindow". The workshop test still looks for the old window paths, so it cannot find the error popup or the orb shop. The test needs to follow the new names so it again checks the same behaviour: crafting without orbs, buying orbs, and closing the popup.

The workshop test drags the sickle recipe onto rack 1 with no orbs. It then expects the processing error title in "CommonNotifyWindow/Window/Title" and clicks BtnOrb there. It checks that "BuyWindow" opens as the orb shop, closes the popup through BtnClose, and waits until it is gone. After that it adds two free orbs and drags the recipe again. It clicks BtnOrb to pay and asserts that orbs and grass both end at zero and that the sickle is in CreateItemList. The popup now exists under the root as "NotifyWindow", and the orb shop is "OrbWindow", so every UI lookup here would return null and the test would fail.

The fix is to swap the path prefixes and leave the flow and the assertions alone. That keeps the test covering the same behaviour. The other feature tests (felling, fishing, gathering, quests) need the same rename. The shop test's Items helper probably needs to try "OrbWindow" first and fall back to "BuyWindow", because gold purchases still use BuyWindow. One thing should stay pinned here: clicking BtnOrb with no orbs opens the orb shop, which is now OrbWindow, and does not queue the sickle. CreateItemList should stay empty afterwards.